The margin's event handler for text-view relayout and scrolling shares its name, OnTextViewChanged, with the overridden method that swaps text views. That makes the subscriptions look recursive and confuses readers. Give the handler a distinct name that says what it does, with no change in behaviour.

Right now the override OnTextViewChanged(oldTextView, newTextView) unhooks the old view's VisualLinesChanged and ScrollOffsetChanged events, calls the base method, and hooks the same events on the new view. The handler for those events is a private method that is also called OnTextViewChanged, an overload taking (object?, EventArgs) whose only job is to call InvalidateVisual. Because the override and the handler share a name, a line like `newTextView.VisualLinesChanged += OnTextViewChanged` reads as though the override is subscribing itself. Only overload resolution picks the right target. That is easy to misread and easy to break in a later edit.

I am renaming the handler to Redraw, since all it does is invalidate the visual. I am keeping it as a named method rather than a lambda, because the `-=` unsubscription needs the same delegate target. All four subscribe and unsubscribe sites move to the new name together, so nothing is left attached to a stale handler. Behaviour stays identical. Any existing test that checks the margin redraws on scroll or relayout should still pass unchanged.